The insight repository is being reorganized so it can also keep findings for Windows servers and synthetic checks, separately from SQL instance findings. The instance monitor still calls the repository by its old method names and reads the opened-finding tuples by lowercase field names, so it will stop building. It needs to follow the reorganized repository while keeping its scan and AX batch behaviour exactly as today.

Today a scan cycle evaluates the rules, calls SaveRuleResultsAsync with the instance id, results and timestamp, and turns the returned changes into notifications. Recovered events go first, then opened, then resolved. For opened findings it reads o.findingId and o.finding from the tuple. The AX batch collector loads the snapshot and calls GetAxBatchHistoryAsync with a 90-day window. The repository now gains a second, scoped save path for server and synthetic-check findings, which builds its opened list with the fields FindingId and Finding. The instance save method is renamed to ApplyInstanceScanAsync so the two paths are clearly told apart. FindingChanges.Opened is probably named the same way now, and the AX history lookup becomes AxBatchHistoryAsync.

I'm only changing call sites here. I'm not adding shims in the repository, because the other callers are probably being moved to the new names anyway. The arguments, the 90-day window, the per-database first-seen logic and the order of events all stay as they are. A test should run a scan cycle and check that opened notifications still carry the right finding id and finding. It should also check that AX batch history is still read from 90 days back.